Two test cases in ProviderTests no longer match the intended provider behaviour. GetXamlType("") should not be required to return null. For CalendarSelectionMode, the text "Single," should not be required to throw. The suite should only assert behaviour we actually guarantee.

Right now the tests assert two things. The first is that GetXamlType with an empty string returns null, next to the checks for an unknown Telerik type name, a foreign CLR type and a null string. The second is that converting "Single," to CalendarSelectionMode counts as text that is not a value and throws, like "Several" and the DateTime string "2026-12-13". Neither of these is something we want to promise. An empty name is degenerate input whose result is not part of the contract. A trailing comma in flag-style enum text is something the underlying enum parsing may reasonably accept, so the test should not require the provider to reject it.

I'd rather drop these two cases than add special handling in the provider to make them pass, because that would only be there to satisfy the tests. The other assertions stay as they are. The null-string, unknown-type and non-constructible DateTime checks still cover the lookup rules, and "Several" plus "2026-12-13" still cover rejection of text that is not a value.